The local variable in the game-end message helper is called `konec_his`, a name that is unclear and does not say that it holds the message text. Give it a descriptive name so the method reads clearly. The returned messages and the behaviour must not change.

The method maps a `StavyKoncuHry` value to a message. `VyhraBilych` gives "Game Over - Gold won", `VyhraCernych` gives "Game Over - Silver won", and `Remiza` gives "Game Over - Draw". `HraPokracuje` and any undefined value fall to the default branch, which builds "For this game end " + the enum value + " there is no text". Each branch writes its result into `konec_his`, and that value is returned at the end. The name is unclear and hides what the variable holds, so I'll rename it to `hlaska_konce` ("end message"), which fits the Czech naming used in the rest of the file.

This is a rename and nothing else. The strings, the switch branches and the return stay exactly as they are. I could return straight from each case and drop the variable, but that changes the method's structure for no gain, so I'm keeping the assign-then-return form. The variable is local, so no other code needs to change. Any existing tests on the message text should still pass: the three fixed messages, plus the default message for `HraPokracuje`, which includes the enum name.